The segment link mode enum is being renamed so that its members follow the project's upper-case naming convention. Its percentage member is now spelled PERCENTAGE, and this class still refers to the old Percentage member, so it no longer compiles. References need updating so the build works again and behaviour stays the same.

Right now ScpSegmentWorldPointsPositionLink checks linkMode against ESegmentLinkMode.Percentage in two places. The first is GetLinkedWorldPointDesiredPosition, which picks between the percentage and distance versions of the desired-position calculation. The second is ComputeLinkedWorldPointDistanceAlongSegment, which picks between the percentage and distance versions of the distance-along-segment calculation. Since the enum member is being renamed to PERCENTAGE, both comparisons have to use the new spelling. I am doing a plain rename, not adding an alias or keeping the old name, because an alias would leave two spellings in use. The branch logic stays as it is: any mode other than percentage still falls through to the distance version.

Other users of the enum, including the distance member if it is renamed as well, probably need the same update and still need a look. I should also check whether linkMode is serialized by name anywhere, for example in assets or data that store the enum as a string, because renaming a member could break loading. A regression test should confirm that percentage mode still gives the same desired positions and distances as before.